Each snapshot from the webcam scene creates a fresh Texture2D that is never freed, so repeated snapshots leak memory. The live camera also keeps running after the scene is left. Old stills should be released when a new one is taken, and the feed should stop when the scene goes away.

Right now TakeScreenshot in CameraController allocates a new Texture2D sized to _cameraTexture, copies the pixels into it and applies it. Nothing keeps a reference to the earlier snapshot, so each press leaves an unmanaged texture that Unity never collects. Separately, _cameraTexture is started in Start and never stopped, so the device keeps capturing after the object is destroyed. The fix is to hold the latest snapshot in a field and call Destroy on it before making the next one. Destroy on a null field is harmless, so the first shot needs no special case. I also want an OnDestroy that calls _cameraTexture.Stop(). I am not reusing a single texture, because the camera size could change. PhoneCamera has the same two problems and needs the same treatment.

Tests should check that the earlier snapshot is destroyed after a second shot. They should also check that the current snapshot is not destroyed, since something else may still display it. Another test should load a different scene and confirm that both feeds stop producing new frames.